The server test for ConfigSettingsProvider only runs against an RTConfig.xml that is already installed, so nothing checks what happens on a machine where the file does not exist yet. It also writes its test values into that installed file and leaves them there. The test should start with no RTConfig.xml present, confirm the provider creates it and stores plain and encrypted values under the QLM element, and then leave the installed file exactly as it was.

Right now the test builds a ConfigSettingsProvider, sets ServerTestValue to "42" and stores ServerTestSecret through SetEncryptedValue. It then loads ConfigFile with XElement.Load and checks the QLM element. Finally it reads everything back through a second provider, including an empty string for a missing key. All of this assumes ConfigFile is already on disk. That means the first-run path, where the provider has to create the file, is never exercised. The test also changes the installed configuration permanently.

My plan is to move ConfigFile aside to a ".kept" name before the provider is created. The existing assertions stay the same. They now also prove that the file was created, because XElement.Load would throw if it were missing. The body goes inside a try/finally. The finally block deletes whatever file the test produced and moves the kept copy back, so the installed file returns even when an assertion fails. I prefer this to copying the file and restoring the contents afterwards, because a copy would leave the original in place and the missing-file case would still go untested.

There are some edge cases. If a ".kept" file is left over from an aborted run, File.Move will throw, and the test will fail early instead of overwriting anything. The test also assumes the installed file exists when it starts. I need to check that the provider really creates the file and the QLM element when the file is absent. If it does not, the test will expose that. The test name and summary change to say that the file gets created.